This view model no longer compiles against the current libraries. The shared view-model base classes now live under Raldero.Infrastructure rather than Raldero.Components, and NameType's name-format option is now called NachnameVorname and is reached through Priletra.common. The profiling screen must build again, and its open-analyses description must still show the person's name surname-first, as it does across the other screens being updated.

Right now the file imports Raldero.Components.BaseClasses for its view-model base types. DescriptionTextOpen formats ParentData.PersonData.Data.Name with NameType.NameFormat.LastnameFirstname. Both references are stale. The base classes have probably moved to Raldero.Infrastructure.BaseClasses, and the surname-first option on NameFormat is now NachnameVorname, probably coming from Priletra.common. The same move shows up in many other view models, so this is a mechanical follow-up to a library restructuring, not a behaviour change.

One option is to keep the old names working, either by forwarding the types or by aliasing the enum member. I would rather update the call sites the way the sibling files do. That keeps a single namespace for the base classes and one spelling for the format. I replace the old BaseClasses import instead of adding a second one, so names like ListDataItemsViewModel are not ambiguous. I also add Priletra.common for the name types. Raldero.Infrastructure.Extensions is already imported here, so nothing more is needed for extension helpers, though the rest of the file is worth a quick build check. The plural logic is untouched: a null Analyses still makes the comparison false and gives the singular wording.

Other files need the same treatment. Every remaining reference to Raldero.Components.BaseClasses or the old NameFormat member names has to be found. One screen already moves from NachnameKommaVorname to NachnameVorname, so any rendering difference that brings should be checked. For tests, the project must build. DescriptionTextOpen should produce the surname-first name, with "ist"/"Analyse"/"die" for zero or one analysis and "sind"/"Analysen"/"eine" for more than one.